Looking up a schedule limit record by its office through the primary-key lookup on the schedule-max facade returns nothing, even though the row exists. Calling the lookup with an office ID should return that office's F_SCHECUL_MAX row, including its MAX value, so callers can read the configured limit.

Right now the lookup builds a query on F_SCHECUL_MAX that filters on OFFICEID, DOCTORID, SCHEDULTYPE and DATE all at once. It binds the same single strKeyValue to all four parameters. So the office ID is compared against the doctor ID, the schedule type and the date as well, and a real row can almost never satisfy that. A DATE column compared with an office string may even fail outright. The method only ever receives one key value, so there is nothing meaningful to bind to the other three.

I'll narrow the WHERE clause to OFFICEID alone and size the QueryParameterCollection for one parameter. A true composite-key lookup would need a different signature and callers passing doctor, type and date, which is a bigger change than this lookup supports. An office with several rows will then return all of them. A test should insert one limit for a unique office, look it up by that office, and assert exactly one row comes back with MAX equal to the inserted value.